The data-loaded handling in the presentation model handles a finished load result in two places. One is the path that runs a pending Loaded handler, and the other is the path that marshals to the UI thread. Both carry their own copy of the error-versus-success branching. The two copies have already drifted apart: the pending path writes no log lines for errors or for success, while the other path does. The goal is for both paths to treat a result identically, with the same OnError or default-handler fallback, the same Loaded call, the same LoadState outcome and the same logging, so that future fixes only need to be made once.

Today the DataLoaded logic has two branches that each decide what to do with a finished result. The pending-handler branch runs inline. It checks result.Error, then calls result.Request.OnError if one is set, or otherwise calls OnUnhandledLoadError. It sets LoadState to LoadError and returns early. On success it calls result.Request.Loaded(result.Value) and sets LoadState to Loaded. The else branch makes the same decision, but it wraps each outcome in its own InvokeOnUIThread call and logs along the way: the error details, whether a handler was specified, and that the request was processed successfully. The pending branch logs none of this, so a load that fails through that path leaves only the generic "calling pending Loaded handler" line in the log.

The real problem is the duplication, and the missing logging is a symptom of it. I want to move the whole decision into one private generic method that takes the Result. It will log the error, call OnError or the default handler, and set LoadError. On success it will log, call Loaded, and set Loaded. The pending lambda then just calls this method. The else branch calls it inside a single InvokeOnUIThread lambda instead of choosing between two. I keep the logging from the else branch because it is the richer of the two. I considered reducing the else branch to match the quieter pending branch, but that would throw away diagnostics. I also considered leaving both inline and only adding logs to the pending branch, but that keeps the drift problem.

There is one behavioural detail to watch. In the else branch, the error log line currently runs before InvokeOnUIThread, on whatever thread delivered the result. After the change it runs inside the UI-thread callback. The message text is unchanged, so only the thread and timing of that log line move. The pending path gains log lines it never had. Otherwise the ordering is unchanged in both paths: the callback runs first, then LoadState is set. In the old pending code the early return after setting LoadError equals the if/else inside the new method.

The helper needs to be generic over the result's value type. It must have access to the same members both paths used: Request.OnError, Request.Loaded, IsCommunicationError, Error and Value. I should confirm that Result<V> exposes these the same way for any V, and that the enclosing method's result variable really is a Result<V> rather than some other wrapper, so the call compiles without casts. Nothing outside this method should need to change.

Tests should cover both entry paths, the pending-handler path and the direct path, for each of three cases. When an error occurs and OnError is set, that handler should be called and LoadState should end as LoadError. When an error occurs and there is no OnError, OnUnhandledLoadError should be called and LoadState should end as LoadError. On success, Loaded should receive the value and LoadState should end as Loaded. Loaded must not be called when there is an error.